On the rotary tab, changing the motor mount on a Fenlenex actuator gives the wrong turns-per-inch. The first supported mount's reduction is always used, whatever mount is selected. The prompt about a changed theoretical max velocity also misses the effect of the new turns-per-mm, so it fires inconsistently compared with the linear tab. Both should reflect the user's actual selection and behave the same on both tabs.

In the rotary branch, once motorMountIndex is known to be non-negative, the code reads TurnsPerInch from the selected nut/screw configuration. It then takes the reduction numerator from SupportedMotorMounts[0], not SupportedMotorMounts[motorMountIndex]. Every mount therefore yields the first mount's reduction, and TurnsPerInch.Value on the FenlenexActuator ends up as screwNutTurns times the wrong factor. The fix is to index by motorMountIndex, which the guard already checks is non-negative. I'm assuming the index is drawn from that same SupportedMotorMounts list, which I should confirm where it is computed.

The second issue is ordering. The code refreshes TurnsPerMM before capturing preTheoreticalVelocity, so the pre/post comparison only sees what UpdateMaxActuatorSpeed changes. An existing comment says this differs from the linear branch. I'll move the TurnsPerMm() assignment to after the pre reading, so the comparison covers both the new turns-per-mm and the speed update, matching the linear tab. The existing check, preTheoreticalVelocity > 0 and different from the post value, stays as it is. I'll also replace the stale comment. A test should pick a non-first motor mount with a reduction different from mount 0 and assert the resulting TurnsPerInch. It should also assert that changing only the mount reduction triggers the velocity-change path.